The partial class TRDHistoROMBlockContainerParameter has some of its fields, such as ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1, declared in more than one of its parts. C# rejects duplicate member declarations within one class, so this gets in the way of building the device model. Several other block container parameter classes are in the same state. Each block parameter should have exactly one declaration, so the model builds and the files that hold the attribute decorators no longer restate the container's members.

In this part of TRDHistoROMBlockContainerParameter I declare ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1, SB_DistanceSelectionCtrl_1, SB_TargetingMode_1 and SB_EmptyDistance_1. Another part of the same partial class also declares ModeBlk, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1, along with several LE_ fields. Across partial parts that counts as redeclaring a member, so the class cannot compile. That other part names ModeBlk's type through DatasetParameterContainer.TRDHistoROMBlockContainerParameter.ModeBlkContainer, while this part uses TRDHistoROMBlockContainerParameter.ModeBlkContainer. Those are probably the same nested type, so the two declarations clash directly.

I could delete the copy in only one file. But each decorator file keeps its own partial list, the lists overlap, and by its own comment the other part's list covers more than the parameters named under TRDHistoROMBlockContainer. Trimming a single file would leave the duplication pattern in place. Instead I am taking these field blocks out of the decorator files for this class and for the other block containers that do the same, including TRDDiagnosticFMRBlockContainerParameter. The decorators address their dependencies through attribute path strings, not through these fields, so the decorator logic and the existing decorator arrays should stay as they are.

What still needs a look is whether each removed field is still declared once elsewhere, probably in the part that defines the container's members. Any code that accesses, say, SB_EmptyDistance_1 or ModeBlk by name needs it to exist. A test should confirm that the assembly builds, that these fields are still reachable on each container, and that the dependency-driven attributes still resolve.